In UnitDeath, two tuning values are taken from constants that mean something else. JUMP_POWER sets when the dash slash leaves its first frame, and SLASH_INTERVAL sets the lower bound of the random charge time. Changing jump power or slash timing therefore silently alters these behaviours. They should be independent literal values instead.

Right now, in the PIC_IDX_ATK_R1 case, the frame switches to PIC_IDX_ATK_R2 when Mathf.Abs(GetWalkMoveX()) drops below JUMP_POWER. The comment gives that value as 0.8. The CPU charge also calls ChargeStart with a random time between SLASH_INTERVAL and 0.2f, and the comment gives SLASH_INTERVAL as 0.1. Both constants only match these numbers by chance. If someone retunes the jump height, the point where the slash frame advances moves too. If someone retunes the slash interval, the charge window changes, and could even become inverted if SLASH_INTERVAL ever goes above 0.2. Catwoman's gravity, Machinist's jump and escape values, the WorldManager seed and the MainCamera zoom probably have the same problem.

I'll use the literals 0.8f and 0.1f directly. That keeps today's behaviour identical and drops the comments that only explained the borrowing. A new named constant would add little for one-off values. A test should check that R1 still moves to R2 below 0.8 and that the charge time stays within 0.1–0.2.